Incoming SOAP requests for the ModemSens method cannot be turned into a validated verifier object. `ModemSensVerifier` can check every field of such a request, but nothing reads a ModemSens method node and feeds its fields in. The converter that routes parsed methods by type also has no ModemSens branch, unlike P85xx, P8xxx, MSx and the others.

ModemSens requests should be handled the same way as those methods. All fields are read and checked, the device must belong to the T family (Txxxx or Hxxxx), and any failure is reported as a `ParseException`.

`ModemSensVerifier` extends `SensVerifier` and already holds the validation logic. `CheckAll` takes sixteen raw strings (sn, device, address, temp, relHum, compQuant, pressure, re1, re2, in1, in2, in3, compType, tempU, pressureU, timer), checks them and stores the results. `VerifyParsAccordingToSensType` then cross-checks the values against what the device type supports. Both methods are `protected`, so only a subclass can call them. Nothing turns an XML method node into a verifier, and the converter's switch on `SoapMethodEnum` skips ModemSens entirely.

The other methods follow a clear pattern. The converter calls a static `XxxParser.Parse(methodNode)` in the `WebSensorParser.Verifiers` namespace, such as `P85xxParser`, `P8xxxParser` or `MSxParser`. I'll add a static `ModemSensParser` with the same `Parse(XmlNode)` signature so the converter branch looks like its neighbours. I could hide the parsing inside a subclass or a constructor instead. That would break the pattern, though, and the parser is simpler if it just builds a verifier and calls its methods. So I'll make `CheckAll` and `VerifyParsAccordingToSensType` `public`. Their bodies stay the same.

In `Parse`, each field comes from `ParserBase.GetChildNodeByName(...).InnerText` and goes into `CheckAll`. Next, a `SensTypeResolver` gets `Code2` set to `(ushort)verifier.Device`. If its `Family` is not `SensFamilyEnum.sfT`, a `ParseException` is thrown with the message "Txxxx or Hxxxx device expected but kind is ({0})", with the kind filled in. After that, `VerifyParsAccordingToSensType` is called with the resolver's `HasRelays` and `HasInputs`, plus `HasOutQuan` for `qkTemper`, `qkRelHum` and `qkAtmPre`.

For errors, an existing `ParseException` is rethrown unchanged, so its message is kept. Any other exception is wrapped as "Failed to parse: " plus the original message, with the original kept as the inner exception. That covers conversion failures inside the checks. It probably also covers a missing child element, if `GetChildNodeByName` returns null and `.InnerText` then throws. The converter needs a `case SoapMethodEnum.ModemSens` that calls the new parser. I still need to confirm that `ModemSens` is already a value of that enum and is set by the method-name detection.

Tests should cover four things. A well-formed ModemSens node with a T-family device returns a verifier with its fields filled in. A device code outside the T family raises `ParseException` with the kind in the message. A node missing one of the sixteen children, or holding a malformed value, ends up as a `ParseException` and not a raw framework exception. And the converter sends a ModemSens method to this parser.